Two things are wrong in the question-and-answer game. The score display shows only one digit and caps it at 9, so with the usual award of 600 points any nonzero score reads as 9 and players cannot see their real score. Also, if the player's payback answer is wrong just before the clock runs out, the still-running clock can expire and treat the turn as a timeout, costing a life on top of the wrong answer. Scores should show in full, and a turn that has already been decided should not also time out.

`UpdateScoreSequences` clamps the score to 9 and sets only the last `ObjectSequence`, even though the array is meant to hold several digit sprites. I'll write the score out in base ten instead. Starting at the last sprite, each one gets `score % 10` and then the score is divided by 10, so leading sprites show 0 and a 600 award reads "0600" on four digits. The test scene will give each side four digit sequences and drop its `pointsToGive = 1` override, so the scene gets the real award. If a score ever needs more digits than there are sprites, the high digits are silently dropped. Scores only ever go up, so the modulo never goes negative. Tests should compare all four digits for both the player and Ali.

For the clock, `StartRound` calls `clockArrow.DOKill()` only when the next round begins. So after a wrong answer that goes on to `Invoke("EndTurn", 1)`, the arrow tween keeps running during that one-second delay and can reach its end, which is probably what reports running out of time. I'll kill the tween as soon as the turn is decided: in that else branch before `EndTurn`, and on Ali's good click. Then the call in `StartRound` seems unneeded. Before I drop it, I still need to check that every other way into `StartRound`, such as a real timeout, has already stopped the tween. A seeded test should pin this down. It answers wrong shortly before expiry and asserts two BAD CLICKs, no "RAN OUT OF TIME", that play moves on to the next question, and that `life1` is still active.